The shared libraries this payment-batch form depends on have been renamed from the csp prefix to pelnodex (CalculateStructure, VarSetup, ModCommon and related). The form still refers to the old csp names, so it no longer compiles against the renamed assemblies. It needs to point at the pelnodex names while its payment-batch behaviour stays exactly as it is.

Today the form's Imports bring in cspCalculateStructure, cspVarSetup, cspModCommon and cspModCommon.modCommon. Two signatures also spell out the full type name cspCalculateStructure.clsCalculateStructure.snRecord: spreadToSnbl and snbmInAdd. Because the libraries are now published under the pelnodex prefix, each of these references no longer resolves. The fix is a plain rename. I swap the csp prefix for pelnodex in the four Imports and in both snRecord parameter types. I do not touch the logic, the deposit spreading, or the REPLACE that snbmInAdd builds. I keep the fully qualified snRecord spelling instead of shortening it through the import, so the edit stays mechanical and matches how the sibling modBill and frmPaymentBatchCalculate files are being updated.

The clsVarSetup.userRecord parameter in snbmInAdd needs no edit, because it resolves through the renamed pelnodexVarSetup import. I also leave MySql.Data.MySqlClient as it is. Some csp-named references are probably not part of this rename, such as cspClass elsewhere, so I will not blindly replace every csp string. Before finishing I need to check the rest of this file for any remaining csp-qualified names. For testing, the key check is that the project builds against the pelnodex assemblies. Beyond that, a payment-batch run should write the same snbl and snbm rows as it does now.